The start of LogIn reads the stored user name and encrypted password from the system-level settings through a reused temporary variable and a separate, earlier declaration. That makes a simple read harder to follow than it needs to be. Tidy it so the intent is obvious while behavior stays exactly the same.

Right now LogIn declares encryptedPassword and userName up front, unassigned. It then creates a MivaLia.Settings instance and copies settings.SystemLevel.EncryptedPassword into tempSearchKey, and from there into encryptedPassword. After that it reuses tempSearchKey for settings.SystemLevel.UserName and copies it into userName. The temporary adds nothing. It is assigned and read straight away both times, and reusing one variable for two unrelated values invites mistakes. I'll declare each local at its point of assignment, straight from the settings property, and drop tempSearchKey. The order in which the two properties are read stays the same.

The names and types stay as they are, so later uses of encryptedPassword and userName in the method need no edits. I should still scan the rest of LogIn to confirm nothing else refers to tempSearchKey. Since the behavior is unchanged, existing login tests are the check. They should still pass when credentials match the stored settings and fail when they don't.